In the witness handler inside NativeHooks, the local that carries the object handed to Source.Mark is named `route`. For marks 1–2 it holds GameControl._i's game, for mark 3 the MCP owner, for mark 4 the Wave's loader. None of these is a route; each identifies what the mark refers to. The misleading name makes the handler harder to read and maintain. I want the variable named for what it holds, with no change in behavior: the same checks, the same retirements and the same values passed to Source.Mark.

The handler returns early for marks 11, 12 and 31. For the other marks it fills one local before the final call to Source.Mark(mark, route). For marks 1 and 2 it first checks the owner, against GameControl._i for mark 1 and against w.Game for mark 2, and retires the Wave on a mismatch. It then stores the game field of GameControl._i. For mark 3 it checks the owner is MCP.i and its lcont matches w.Loader, then stores the owner and reads tc from it into w.Pump. For mark 4 it ignores owners not mapped to this Wave, otherwise sets Terminal and stores w.Loader. Any other mark reaches Source.Mark with null. In every case the value is an object that says which instance the mark concerns, not a path, so `route` misdescribes it.

I rename the local to `identity` and leave everything else alone. I considered splitting the value into per-mark variables. That would spread the single Source.Mark call across branches and risk changing the null default for unhandled marks, which a rename avoids. The mark 3 branch reads tc through the local right after assigning it. That read must use the renamed variable so w.Pump still comes from f.Owner.

Nothing outside this method refers to the local, so no other code changes. No new test is strictly needed. An existing test probably already checks that Source.Mark gets GameControl._i.game for marks 1 and 2, the MCP owner for mark 3, w.Loader for mark 4 and null otherwise; it should keep passing unchanged.